The project document keeps its orientation in the "Orientation" property, but the code that reads and writes it, and the operations that change it, are named as if they managed a start/stop/pause/resume preset mode. That misleads callers. Rename them to describe orientation directly (SetOrientation/GetOrientation, RotateClockwise, RotateCounterClockwise, FlipHorizontal, FlipVertical) without changing stored data or behaviour.

Today the document appends an IntProperty named "Orientation" that starts at 1. SetPresetMode writes a WorkflowState into it only when the int value differs. If the document is not already dirty, it then sets DirtyFlag and autosaves. GetPresetMode casts the int back. A comment even says the property "also stores the preset mode". In the other class, Start, Stop, Pause and Resume each touch levels 0 or 0 and 1, raise Changed, and push the result of a ModeMapper lookup back through SetPresetMode. The value is an orientation, but every name around it says "mode", and that is the confusion I want to remove.

I could split out a separate mode property. That would add a second persisted value and change what existing documents load, so I am only renaming instead. The "Orientation" property name, its default, the parameter type, the dirty-and-autosave-on-change check and the mapper calls all stay as they are. The overridden methods imply a base declaration that has to be renamed too, along with every caller. The ModeMapper helper names still read as modes and probably need a look later. Tests should pin that setting an equal value leaves DirtyFlag false, that a different value dirties the document once, that the default is 1, and that the flips still throw IndexOutOfRangeException with fewer than two levels.